In the sign-in screen code, two local variables have unclear names. One holds the parsed make-up prices from param 2501 and is called `misss`. The other holds the diary config dictionary and is called `alldi`. Both names make the code harder to read and review. Rename them to say what they hold. Behaviour must not change.

In the make-up price block, I split the comma list from `GetFuncParaString(2501)` and parse each entry into an int array. A failed parse leaves that slot at 0. `missCount` is then clamped to the last index when it is at or past the array length, and `currentMissPirce` is read from that index. The array's name, `misss`, reads like a typo and says nothing about prices, so `missPrices` fits better. In `SetDiary`, `alldi` holds `_dictDiaryObject` from `DiaryConfig` and is iterated over its `Values`. I'll call it `diaries`, and the loop variable `di` stays as it is.

This is purely local renaming. Both variables are scoped inside their methods, so nothing elsewhere refers to them. `currentMissPirce` is also misspelled, but it is probably a field that other code may touch. Renaming it would need a look across the project, so I'm leaving it out of this change. The parsing, the clamping condition and the diary loop stay exactly as they are. Because of that, no new test is needed beyond confirming the file still compiles and the sign screen shows the same price and diary items.